Calls to shared managers across the UI and popup code spell out the generic base class, as in `Singleton<NetworkManager>.Instance`, rather than going through the manager type itself. This is noisy and inconsistent. Make every call site use the plain `NetworkManager.Instance` form, with behaviour unchanged.

JoinPopup reaches the network manager through `Singleton<NetworkManager>.Instance` in two places. One is the pause handler, which drops the connection when the app is backgrounded while `NetworkManager.IsConnected` is true. The other is `OnExitPressed`, before `ClosePopup`. The pause check already reads the static `NetworkManager.IsConnected` directly, so the generic spelling right beside it is only inconsistency. `Instance` is probably a static on the generic base, and a derived type inherits it, so `NetworkManager.Instance` should resolve to the same object. It is worth confirming that `NetworkManager` really derives from `Singleton<NetworkManager>` and does not hide `Instance` with its own member.

The same cleanup belongs everywhere the pattern appears. That covers `Singleton<ApiSender>`, `Singleton<AudioManager>`, `Singleton<QuestManager>` and `Singleton<Configure>`, plus the `SceneSingleton<PlayStage>` and `SceneSingleton<OpponentStage>` cases and redundant `BasePopup<X>.IsOpen` qualifiers. I will sweep the whole project rather than fix files one at a time. No logic changes. A test only needs to confirm that pausing while connected and pressing exit both still call `OnLocalDisconnected` on the single shared instance.